The auction lot kinds are being renamed across the game: PassengerContract to HaulageContract, ConcessionPermit to GovernmentConcession, RailwayEstate and CompanyReceivership to Receivership, and SecondHandTrain to UsedTrain. The result illustration still uses the old names, so it falls out of step with the renamed kinds. Each lot kind needs to keep drawing the same artwork as before under its new name.

AuctionResultIllustration chooses a drawing by switching on the lot kind. Blueprint draws a blueprint. Cargo and PassengerContract share DrawCargo. ConcessionPermit draws a seal, and RailwayEstate draws the estate. Anything else falls through to DrawTrain. The train drawing is grey only when _kind is SecondHandTrain and teal otherwise. Now that the enum uses new names (HaulageContract, GovernmentConcession, Receivership, UsedTrain), these references stop compiling. They have to point at the new members.

My plan is a one-for-one swap of names. The switch keeps its shape and so do the colours. I am mapping Receivership to DrawRailwayEstate, since elsewhere CompanyOverviewPanel already checks for Receivership on the company receivership lots. The comment that mentions SecondHandTrain should say UsedTrain instead. The fall-through default still covers UsedTrain and any kind that has no case of its own. The grey body has to stay tied to UsedTrain only. A test should check that each renamed kind reaches its drawing method, and that only UsedTrain gets the #657077 body colour while the other kinds that reach the train drawing get #2D8EA5.